The host's scene-building code has a private helper that assigns serialized fields by reflection. It only looks on the component's own type, so a field declared on a base class cannot be set. The test project works around this with its own copy of the helper, which does walk base types. Separately, the test harness configures the engine once through the host and then again whenever a test supplies a different package. I want one shared helper that handles inherited fields and can be called from tests. I also want the host's configuration entry point to accept an alternative package, so the tests stop duplicating host logic.

Right now the host's `Set` calls `GetField` with instance, public and non-public flags directly on `target.GetType()`. A private field declared on a base class is not returned by that lookup, so `GetField` gives null and `SetValue` throws. The test file that assembles a `DarkConsole` works around this with its own private `Set`. That copy loops up `BaseType` until the field turns up and then sets it. So there are two helpers with the same name, they behave differently, and only the test one is correct for inherited fields.

The cleanest fix is to move the base-type walk into the host's helper, make it public, and delete the test copy. The tests then call `StartScene.Set`, and the host gets the same behaviour for any inherited serialized field it wires up later. I could keep the test copy and just make the host one public, but that leaves two implementations that can drift apart again. I'll hoist the binding flags into a constant so the lookup inside the loop and the final lookup can't disagree. One caveat: if the name exists nowhere in the hierarchy, the loop runs `type` down to null and fails with a null dereference instead of a clear message. That is worth a look, but it doesn't get worse here.

In the same spirit, the test setup currently calls `Program.Configure` and then, if a package is given, calls `EngineHost.Configure` a second time with `Application.streamingAssetsPath`. I'll give `Program.Configure` an optional package argument that defaults to null and falls back to the shipped `package.apk`. The harness then makes a single call. A side effect is that when a package is given, the streaming-assets path now comes from the shipped layout rather than from `Application.streamingAssetsPath`, so I should confirm the tests don't rely on the old path. Other callers of `Program.Configure` keep their behaviour because of the default.

For tests, the existing `DarkConsole` construction is a good pin. It sets fields such as `m_Content`, `scrollRect` and the console's panels, and it should still wire up entirely through the shared helper. I'd also want a direct check that `Set` reaches a private field declared only on a base class.